The prefab builders set up the same kinematic, zero-gravity 2D physics body separately for the goat and the farmer. This duplication is easy to let drift apart. I want one shared definition for it, with no change to how either prefab behaves at runtime.

Right now the goat builder and the farmer builder each add a Rigidbody2D, set isKinematic to true and set gravityScale to 0f. They then add a CircleCollider2D. The goat's collider is left at its default size, and the farmer's gets a radius of 100f. The three body lines are the same in both places. This is the same kind of copy that the scene builders have with their private Widget helpers, which are being folded into Stage.Widget. The goal is to keep one definition, so a later change to the body setup, such as an interpolation or sleep setting, lands everywhere at once.

I will call KinematicBody(go) from both builders on the partial Assets class, next to AtlasSprite. It needs to add the Rigidbody2D and set the same two properties. It should probably also return the body, so any caller that later needs to adjust it can do so. I will keep each call exactly where the old lines were, before the collider is added, so the component order on each prefab stays the same. Other prefab builders should still be checked for the same three-line pattern. A test should build the goat and farmer prefabs and check that each has exactly one Rigidbody2D with isKinematic true and gravityScale 0. It should also check that the farmer's CircleCollider2D radius is still 100.